The pre-upgrade probe tests and the health-check tests each have their own copy of the code that empties a set of Erp tables and runs the probe into a fresh report. The duplication makes them drift apart. I want both test classes to share one way of doing these two steps.

In PreUpgradeProbeTests, CountsUnpostedWorkPerCompanyAndCategory empties GroupTables with an inline loop that runs Sql("DELETE FROM Erp." + table). RunProbe is private. The health-checks test class has its own Clear method. It runs the same loop over HealthTables through PreUpgradeProbeTests.Sql, and it builds a ReportAnalysis and runs PreUpgradeProbe by hand twice. So the same logic exists in two places.

I plan to add one internal static ClearTables(string[] tables) to PreUpgradeProbeTests and make RunProbe internal. Taking the table list as a parameter lets each class pass its own array. A property-based base class would couple the fixtures more than this needs. The health-checks class then drops Clear. It calls ClearTables(HealthTables) in both places, including the loop over cases, and it calls RunProbe in place of the hand-built report. Its Schema using probably becomes unused and can go.

No behaviour should change. The existing assertions, such as the empty PreUpgrade and HealthChecks lists after clearing, should still pass as they are.